In the Hyper-V agent, GetDiskPath stores the combined VHD path in a local variable only to return it on the next line. This adds nothing. Make the method return the combined path directly, as part of a wider tidy-up, with no change in behaviour.

GetDiskPath builds a file name of the form "{machine}.disk{offset}.vhd". It then combines that name with the VHD directory that StoragePoolIdentityCache gives for the named storage pool. The result goes into a local called path, which is returned at once. The local gives no help with debugging or naming, so I fold the Path.Combine call into the return statement. The order of operations and the lookup on RequestData stay exactly the same. The file-name format is untouched, and so is any exception the directory lookup might throw for an unknown pool.

Callers such as AttachDiskToVirtualMachine probably rely on this path, but they see the same value, so nothing else in this file has to change because of this. Other files are part of the same tidy-up and still need a look on their own terms. A test only needs to show that a given machine name, pool and offset still give the same combined path as before.